The in-game store never learns how a Google Play purchase or inventory query turned out, so a completed purchase, a failure or a restored inventory has no effect on the store screen. The store should react to those results while it is active, and stop once it goes away.

Today JStore only sets its static jstoreObj in Start. Nothing hooks it to GoogleIABManager's purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent or queryInventoryFailedEvent. Those are static events, so the store's handlers (probably already in the class under the same names, which still needs a check) are never called, and results from the billing plugin are simply dropped.

I'll subscribe in OnEnable and unsubscribe in OnDisable rather than subscribing in Start next to the jstoreObj assignment. Start runs only once and has no matching teardown. Because the events are static, a handler added there would outlive the object: after a scene reload the event would still point at a destroyed store, and a new store would add a second subscription. Pairing += with -= also covers the store object being switched off and on again.

A test should check that a raised purchase or query event reaches the active store exactly once, and that nothing reaches it after it is disabled or its scene is unloaded.